The monthly balance shown in the user graph panel is computed from five local values named tt, ut, em, rem and ad. Those names say nothing about what each one holds, so anyone reading or changing the balance formula has to trace every expression to find out which is income, maintenance, salary, rent or marketing. The locals should have names that say what they hold, so the formula reads as income minus each cost, scaled by the owned share. The displayed result must not change.

The method gathers five figures before building the "Monthly Balance" text. tt sums actualincome over CompanyFeatures. ut sums actualmaintenance. Both are multiplied by 4f and by usertemp. em is the result of payEmployeeSalary(). rem comes from getrentcost(). ad sums each marketing entry's dailyCost times 30f. The balance is then (tt-ut-em-rem-ad) times share, divided by 100f, where share is 100 minus the investors' total share. The nearby comments explain the scaling but not the names, so the formula is opaque unless you read each declaration.

I'm going with a pure rename to featureincome, maintenance, salary, rent and marketing, and updating the single expression that uses them. I'm leaving the rest alone on purpose. The expressions, the multipliers 4f and 30f, the order of the subtractions and the share scaling all stay exactly as they are, so the displayed value is identical. I'm not moving these sums into a helper. That would widen the change beyond readability and risk altering evaluation. It would matter if payEmployeeSalary() has side effects; the name hints at that, but I haven't checked, so the call stays where it is.

All five locals are scoped to this method, so nothing outside it needs updating. I do need to check that no new name clashes with a field or other member in the class. "income" is already a field used for the text label, so I avoid that name and use featureincome for the first figure. Since behaviour is unchanged, a test only needs to pin down that for fixed features, salary, rent, marketing and investor shares, the balance string is the same as before the rename.